Several public method names in the data and prefs layer are misspelled, among them GetPanelFrist/SetPanelFrist, GetIsUpdateing/SetIsUpdateing and GetRankingQuequeScore/SetRankingQuequeScore. This makes the API awkward to search and easy to mistype. The names should be spelled correctly, and players' saved PlayerPrefs data must still load as before.

GuideData.SetPanelFrist and GetPanelFrist only forward to PrefsTool methods with the same misspelling. BattlePanel, StagePanel and MainPanel call them to decide whether a guide has already been shown, where "OK" means not yet shown, and GameBoot calls the PrefsTool setter directly. Renaming to SetPanelFirst and GetPanelFirst in GuideData therefore means PrefsTool and every caller must change in the same step, or the build breaks. The local isFrist variables get the correct spelling too. The same cleanup applies to IsUpdateing in PrefsTool and SNHData, which probably also means the IsUpdating member that MainPanel reads on sNHSystem, and to RankingQueque in PrefsTool and RankingData.

The main constraint is stored data. The PlayerPrefs key strings "SNHIsUpdateing" and "RankingQueque" stay exactly as they are, and the panel-first key remains "User" + USERID + panelType + unit. If those strings changed, existing players would get their guides again and lose their rankings. Only identifiers change. GameBoot sets the private static field by name through reflection. It currently looks up "intance", so that string has to match whatever ClassInstanceBase actually declares, and that still needs a look. A test should confirm that a value saved under an old key is still read back through the new method names.